The BGAPI wrapper classes are full of noise that makes them harder to read and maintain. Local wrappers are cast back to the type they already have before being assigned to out parameters. Wrappers in a parameter-info structure are cast to Value before setInternal is called on them. Each setInternal allocates an IntPtr only to overwrite it at once. Clean this up in Feature and the sibling wrappers. Behaviour must stay exactly the same.

In Feature, the methods that hand back a next feature, a sub feature or a current value build a wrapper with new Feature() or new Value() and call setInternal on it. They then assign it to the out parameter with a cast like (BGAPI.Feature)wrapper. The parameter-info code does something similar: it sets parainfo.min, max, next and prev to new Value objects, then calls setInternal through ((Value)parainfo.min) and the like. setInternal itself assigns new IntPtr() to internalIntPtr and immediately overwrites it with system. None of this changes the outcome. The casts are probably identity conversions, since wrapper is already declared as the out type. The parainfo fields are probably already typed as Value, given that the code assigns new Value() to them and expects setInternal there. I should confirm both against the declarations before dropping the casts. If a field were typed as a base type, removing the cast would not compile. So a clean build is the real check.

I could pull the wrapper-creation branches into a shared helper. That touches more code than needed, so I'll keep to plain removals. Image and Camera repeat the same casts and the same setInternal pattern, so they get the same edit. In Camera's callback, the userimage local is always filled by TryGetValue, so it only needs a declaration. setInternal still returns 1 and accepts any handle, including zero. A test should show that next, sub, cur and the four parainfo wrappers still carry the handle the native call returned, even when that call fails.